The print dispatch helper still decides between USB and network printing using the old nested `Printer.InterfaceType` values. The rest of the helpers are moving to the shared enums under `Model.Enum`. This check should use that shared definition too, so a printer configured as USB or network is still routed to the right transport, and the old nested enum can eventually go away.

Today the method reads `printerInterface` and compares it with `(int)Printer.InterfaceType.USB` in two places: once to set `jobDestination` to "USB" or "Network", and once in the USB branch that takes the usb lock. It compares with `(int)Printer.InterfaceType.Network` in the network branch, which requires a non-blank `ipAddress`. Alongside this, other helpers are switching to `Model.Enum.PointType`, `Model.Enum.PrinterType` and `Model.Enum.PrintWidth`. I want this file to reference `Model.Enum.PrinterInterfaceEnum.USB` and `.NETWORK` for consistency. Just aliasing the old type would leave two definitions that can drift apart.

The one real risk is the integer values. `printerInterface` is a stored int, so the new enum's USB and NETWORK members probably need the same numeric values as the old ones, and I still need to confirm that. If they differ, saved printers would hit neither branch, and the comment says that case fails silently. A test should pin that a USB-configured printer with a name takes the USB path, and a network printer with an IP takes the network path.